When the knife is used on the target while the boyfriend is standing close by, the suspicion bar never goes up, so stabbing in plain view carries no penalty. A nearby stab should raise suspicion as intended.

In the grab-distance branch of KnifeScript, the knife is unparented from gf and then shoved off by (99, 99, 99). Only after that does the code check whether the knife is within 23 units of bf before calling susbar.IncreaseSus(20). By then transform.position is the displaced position, so the check probably almost never passes and the penalty is effectively dead.

The simplest fix is ordering: I evaluate the distance to bf while the knife is still at the stab location, before the teleport, and leave the blood, the sound and the later bf proximity check as they are. An alternative would be caching the position first, but moving the check is clearer and needs nothing new. A test should place bf within 23 units of the stab point and expect suspicion to rise by 20, and expect no change when bf is 23 or more away.